The main window's Close button does not yet end the program in a controlled way. If a cleanup is running, it should not just vanish: the user should be asked first. Answering No should leave the run going, and Yes should stop it and close without errors from the work that is still finishing. Two startup indicators also need to work. The reboot-pending banner should appear when Windows reports a pending reboot, and the admin label should say whether the user is an administrator. All of this needs test coverage so it stays working.

Right now nothing handles btnClose being clicked, so I am adding a handler. When no run is active it just closes the form. When blnRunning is set it asks with a Yes/No MessageBox. No exits early and leaves everything untouched. Yes sets ForcedShutdownOfApplication and blnShuttingdown, stops Timer and TimerMessage, then closes. Stopping the timers matters because their ticks would otherwise touch a form that is being torn down.

The hard part is the BackgroundWorker. It keeps going after the form closes, and when it finishes, RunWorkerCompleted looks up "picCleanup" & CurrentCleanup in PanelSelections.Controls and sets its image. On a disposed form that lookup is not something I want to depend on. So the completed handler exits at once when blnShuttingdown is set. I could try to cancel the worker instead, but the step is an external process the worker waits on, so a guard flag is simpler and enough.

The load handler gets two more lines. pnlRebootPending.Visible is set from RebootPending(), and CheckIfUserIsAdmin() is called so lblRunningAsAdmin gets filled in. Both helpers need a quick check that they behave as the tests expect.

The tests need a step that lasts long enough to click Close in the middle of it. The Fake helper can only echo a fixed output string, so I am replacing that parameter with a body of shell text that goes into the script unchanged. The one existing caller, the dsregcmd fake, becomes body:="echo DeviceName : here", which produces the same output as before. The defrag.exe fake can then use body:="sleep 2".

The close-during-run test checks chkCleanup14 and starts the run. It waits until lblMessage reads "Running: Optimise Drive" and Dots() reads "-------------B", which proves we really are mid-run. Answering No must leave the form visible, with blnRunning set, Timer enabled and ForcedShutdownOfApplication still false. Answering Yes must leave the form disposed with both flags set. The test then waits for the worker to stop being busy so it does not leak into other tests; this also runs the guarded completed path. A separate test covers the idle case: clicking Close disposes the form.

For the reboot banner, the check only happens at load. The test asserts the banner is hidden at first, creates the WindowsUpdate "Auto Update\RebootRequired" key under HKLM, disposes the form, gets a fresh one from My.MyProject.Forms and shows it. The key is deleted in a Finally block so a failed assertion cannot leave it behind. For the admin label, the tests run where the fakes are /bin/sh scripts, so I tie the expected text to Environment.UserName: "Is Admin" for root and "Is Not Admin" otherwise.